The menu tests read a button's current sprite name in two different ways. The language-flag test goes through a small helper that is hard-wired to the language button. The sound test repeats the full lookup chain inline three times. This duplication makes the tests noisier and harder to extend to other icon buttons. I'd like one way to ask "which icon is this button showing?" that every menu test can use for any button. Test behaviour and assertions should stay exactly the same.

Right now `Flag()` in MenuTests returns the sprite name of the Image on the object found by "btn_change_lang", and nothing else. The sound test needs the same information for "btn_sound", but it can't reuse `Flag()` because the button name is fixed inside it. So it spells out `Find("btn_sound").GetComponent<Image>().sprite.name` three times, once for each assertion on "sound_off" and "sound_on". The helper exists; it's just too narrow.

Adding a second fixed helper for the sound button would only move the duplication around, so I'll generalise the existing one instead. I'll turn it into a static method that takes the button name and returns the sprite name. I'll call it `Icon`, because the sound button isn't a flag. Then I'll replace the three `Flag()` calls with `Icon("btn_change_lang")` and the three inline chains with `Icon("btn_sound")`.

The expected values ("tr", "en", "sound_off", "sound_on") and the surrounding Run, Find and PlayerPrefs checks stay untouched, so the tests pin down the same behaviour as before. One edge case: the helper dereferences the result of `Find` directly. It is only called on buttons the tests expect to exist, such as after "show". A missing button fails with a null reference, which the inline chain did too, so that behaviour is unchanged. No other code changes are needed; I should still search the rest of the file for any other call to `Flag()` or any remaining inline sprite lookups and convert them as well.